In the settings section, clicking a page button (Profile, AcademicYear, SmsSetting, AdminSetting) spares any already-open form with the same name while it closes the others. Opening the same page again can therefore leave a stale copy around next to the new one. Each click should leave exactly one fresh instance of the chosen page, with the settings panel and the main window still open.

Each button handler in this settings panel copies Application.OpenForms with ToArray and closes every form whose Name is not in an exclusion set. Today that set is the target page's name plus "SettingsMain" and "Main". So when Profile is already showing and the user clicks Profile again, the old Profile survives the sweep. The handler then probably builds a new one, as the sibling sections do with `new Students()` and `new Sms()`. Over repeated clicks, instances pile up in the panel, each holding its own state. I could instead find the existing instance and bring it forward. But the handlers are written to construct a fresh form every time, and the other sections are getting the same treatment. So I'm dropping the target name from the exclusion and leaving only "SettingsMain" and "Main".

The comment on the first handler counts the spared names, so it needs to say two instead of three. It still rightly warns that forms outside this panel get closed too. The matching is by Name, so the remaining strings must still match the designer names. A test should click each settings button twice and check two things. First, exactly one form of that page name is open. Second, SettingsMain and Main are still open.